When no station holds a weather report, for example before the first download or with downloads turned off, asking for interpolated weather never returns, so opening the weather configuration screen for a station such as KSEA hangs. It should instead open with an empty result. Separately, interpolating cloud bases must leave the stored station report unchanged.

The interpolation loop keeps doubling `range` (100, 200, 400 …) and rescanning with `ScanClosestStations` for as long as the METAR is missing or "*" or `wx.Layers` is Nothing. Nothing bounds it, so with empty station data it spins forever. I'll stop once `range` reaches 10800, which probably covers the whole globe in the distance unit used here, and return a fresh `WorldData.Weather.WeatherType`. With the doubling, this check first fires after the search at 12800. I prefer a bound on distance over a pass counter because it says why the search stops: past that range, no station can be found. The empty result has Clouds and Layers set to Nothing, so its consumers need a look. The FS9 encoder should treat a missing Clouds array as a clear sky. Missing Layers still falls into its Catch.

Next, the cloud-base shift writes into `fakewx.Clouds`, which probably still points to the stored report's array. Each interpolation would then shift the stored bases again. Cloning the array before the loop prevents that, provided the cloud entry is a value type, which I still need to confirm. Tests should check that the configuration screen opens with no weather held, and that running interpolation twice gives the same cloud bases.